The frame's tactical snapshot cannot yet carry the bombing sight state (impact point, whether the reticle is projected, bombs left in the salvo) or the support tether state (whether it is active, and the target entity id), so the states that write them have nowhere to put them. Frames in ground mode are also reported as bipedal walkers although they move on treads. A fresh or reset frame should start with a known orientation and empty sight and tether state.

Today the chassis builds its default tactical context from the strategy's role alone, both in the constructor and in the reset path. Wherever it chooses the domain, it reports `LocomotionDomain.BipedalWalking` when the strategy has ground mode active and the last contact sample is grounded, and `Aerial` otherwise. That choice is made in two places: on a strategy switch and when dropping back to `NormalFlight`. Both need to report the tread domain instead. The condition itself, ground mode active and grounded, stays as it is, so an airborne frame in ground mode still reads as `Aerial`.

I'm widening `FrameTacticalContext` with the bombing and tether fields. They have defaults (zero vector, false, 0, false, 0), so the existing positional construction keeps compiling. I'm also giving `CreateDefault` an explicit starting orientation rather than adding a second overload. The record's comment says both orientations are normalized from the same input, so one factory that always takes that input keeps the seeding in one place. The chassis passes `Quaternion.Identity` in both the constructor and the reset, which keeps a fresh frame and a reset frame identical. Every other caller of `CreateDefault` still needs a look and will need the extra argument. Tests should check three things. A grounded, ground-mode frame reports the tread domain after a strategy switch and after leaving a tactical state. An airborne one reports `Aerial`. After a reset, the context equals a freshly constructed one, with identity orientations and cleared sight and tether fields.